The registry helper class mishandles strings in three ways. Subkey names reach the native API without a terminating null. Values read back as REG_SZ or REG_EXPAND_SZ keep a trailing null character, so comparisons against them fail. The set-value methods return true even after an exception. Callers need clean strings and an honest success result.

The subkey is copied into a char array of exactly SubKey.Length, and the loop fills every slot, so the native call gets a buffer with no null terminator. The call probably reads past the end or picks up garbage. If I size the array one larger and loop only over SubKey.Length, the last element stays at its default '\0', so nothing else needs to be written. On the read side, the string comes from decoding `size` bytes with Encoding.Unicode. The stored size for a registry string usually counts its terminating null, and that null ends up in the returned text. I'll TrimEnd('\0') rather than subtract two from size, because some values are stored without a terminator, or with more than one, and trimming handles both.

Each of the three setter methods catches the exception, logs it with Console.WriteLine, then falls through to return true. Each catch block should return false. Any callers that assume true may then behave differently, so they probably need a look. Tests should check that a written string reads back equal with no trailing null, that an empty string works, that a deep subkey path opens, and that a failing write reports false.